When no installation location is stored in the registry, the code falls back to the folder of the running assembly and appends a hard-coded backslash. That fallback path should end with the platform's own directory separator, so the resulting folder path is well formed wherever the code runs.

The code opens the vendor key under LocalMachine's Software key, tries the Wow6432Node variant if that key is missing, then reads InstallationLocation. If that yields no value, it builds FD from Path.GetDirectoryName of the executing assembly's Location and appends a literal "\". Later code probably concatenates file names onto FD, so the trailing separator matters. The literal backslash assumes Windows. I will append System.IO.Path.DirectorySeparatorChar instead, which keeps the same behaviour on Windows and matches the separator the framework uses elsewhere. Path.Combine would be another route, but every consumer of FD would then need checking, and they probably rely on the trailing separator. So I keep the string shape and change only the separator.

Registry-supplied values stay untouched, and whether they carry a trailing separator still needs a look. A test should pin down that the fallback FD ends with DirectorySeparatorChar and equals the assembly directory plus that one character.